The weapon spawner script that turns fire requests into bullets, missiles, grenades and muzzle fire is hard to read. Every Unity type is written with its full namespace, string literals and zeros carry pointless casts, and the fire-rate checks are written as negated comparisons that take a second look to decode. The same style runs through the neighbouring scripts. I want this file brought to the plain form the rest of the codebase is moving to, so it reads like ordinary Unity C#. Nothing in play may change: fire rates, ammo counts and spawned object names stay exactly as they are.

Today disparadorCazador spells out UnityEngine.GameObject, UnityEngine.Time.deltaTime, UnityEngine.PlayerPrefs and UnityEngine.Object.Instantiate everywhere. It wraps literal names like "bala", "misil", "tomaputo" and "fff" in (string) casts and resets float timers with (int)0. Its timing gates read as !(contadorAmet <= 0.2f) and !(contador <= 1.2f). None of this is wrong, but it hides the logic. The grenade, bazooka and pistol branches are simple clear-the-flag-and-spawn blocks. The two machine-gun branches and the delayed rifle shot are the only places with real decisions, and those decisions are the hardest to see.

I'll put a single using UnityEngine at the top and drop the namespace prefixes. MonoBehaviour already inherits Instantiate from UnityEngine.Object, so calling it unqualified resolves to the same static method. The (GameObject) casts on the Instantiate results stay, because Instantiate returns Object here and the variables are typed GameObject. The (string) casts on string literals do nothing and can go. Assigning 0 to the float fields contador and contadorAmet is an implicit conversion, so dropping the (int) cast gives the same value.

For the comparisons, !(x <= 0.2f) and x > 0.2f agree for every ordinary float. They would differ only for NaN, and a counter built by adding Time.deltaTime to a value that starts at zero should never be NaN. The boundary case is unchanged: at exactly 0.2 or exactly 1.2 neither form fires, and the shot waits for the next frame past the threshold. I'm choosing the plain positive comparison over leaving the negation with a comment, because the comment would only restate what the direct form already says.

I'm not going to restructure anything beyond that. The copy-pasted spawn blocks with their throwaway locals (rotar, rotar0, rotar0304, rotar7, rotar02, rotar05) could fold into a helper. The two machine guns sharing contadorAmet is worth a separate conversation. Folding and changing those would mix behaviour questions into what should be a pure readability pass. The existing comments about the shared counter, the grenade flag being cleared before spawning, and unaVez re-arming stay as they are. The same cleanup is going into the other scripts alongside this one: the soldier animation, projectile mover, impact zone and deer spawner. This keeps the style consistent across the project.

One risk needs a check. Importing the UnityEngine namespace means any project class whose name matches a Unity type, such as Time, Object, Random or Input, would now be ambiguous or would silently shadow. I need to search the project for such names before relying on the short forms. The static fields this file touches on sonidoCamara, efectoResplandorArma and vidasYpuntos are referenced by class name and aren't affected. The PlayerPrefs keys "balasAmetralladora" and "balasAmetralladoraREGALO" must stay byte-for-byte identical, since saved ammo counts depend on them.

A test should pin down that behaviour is untouched. With the machine-gun flag raised every frame at a fixed delta, a bullet appears only once the accumulated time exceeds 0.2, and each shot lowers the saved count by one. The gift machine gun should do the same against its own key. Holding disparar should spawn one "fff" fire object and one "bala" only after contador passes 1.2, then clear the flag and re-arm unaVez. Grenade, bazooka and pistol requests should each spawn exactly one object named "tomaputo", "misil" and "bala" respectively.